Forecasts lose their number of years and their period and cycle frequencies when they are saved to the database and loaded back. Only the start date and the current actuals period survive. A reopened forecast should keep all three settings, so users do not have to set them up again and its periods line up as they did before saving.

Right now SaveForecast deletes the forecast's row and reinserts it with only ID, ForecastStartDate and CurrentActualsIndex. The loader reads back just those two columns, so NumberOfYears, PeriodFrequency and CycleFrequency fall back to whatever the forecast already held in memory. I'm extending the same delete-and-insert statement to carry numberOfYears, periodFrequency and cycleFrequency, with matching columns in the Forecast table schema. Putting them on the existing row keeps the forecast's settings in one place. Adding a second table or a separate per-property call would not fit the rest of this layer, which writes one row per entity.

The frequencies are objects in the model, so I store their Id and rebuild them on load with Frequency.ToObject. They may be null, so the parameters are int? and the columns are nullable. NumberOfYears is a plain int and gets NOT NULL DEFAULT 0. The schema only creates the table if it is missing, so databases that already exist probably need the new columns added separately, and I'll check that. A test should save a forecast with a given number of years and both frequencies, reload it, and expect the same values. It should also cover null frequencies coming back as unchanged defaults.